The data-access code has small readability problems. In one place, a null action plan ID from the database is defaulted with an opaque cast of the number 1 to ActionPlan, so a reader cannot tell which plan is meant. A connection helper also stores its result in a local variable only to return it straight away. Make the code say what it means without changing behaviour.

When a folder row is read, a NULL in the action plan column currently becomes (ActionPlan)1. The comment next to it only says "value 1", so anyone reading it has to look up the enum to know what the default is. I want to name the member, ActionPlan.MigrateToSharePoint, and update the comment to match. This works only if that member really has the value 1. I still need to confirm that in the enum definition: if it doesn't, swapping the cast for the name would quietly change the default. Non-null IDs keep the direct integer cast, so they behave as before.

The connection-creating method puts the result of CreateConnection(connectionString) into a local variable and then returns it. Returning the call directly does the same thing and is shorter. This is cleanup only, so no new behaviour needs tests. A useful test would assert that a row with a NULL action plan ID maps to MigrateToSharePoint. That test locks in the default, so it fails if the default is ever set to a different member.